The room-file round-trip tests in PelsaTro.Tests each rebuild the same save-to-the-rooming-folder-then-load steps by hand, and two classes keep private copies of that helper. This duplication should go away so every test does the round trip the same way, with one place to fix if it breaks.

Right now DistanceControllerTests keeps only the rooming root path in a `dir` field. The round-trip test builds a file name from "distance" plus `saved.FileExtention`, calls `Save`, creates a fresh controller with `NewController`, and asserts that `Load(file, false)` returns true. The overcurrent, sequencer and VIStarting tests repeat this with their own literal names. The differential and measuring-room tests each carry a private `SaveAndLoad<T>` that names the file after `typeof(T).Name`, and the measuring-room copy also asserts that `ErrorWarnings` is empty. Since every class already receives the `RoomingFolder` fixture, the helper belongs there as a public generic constrained to `MasterController`, not in a shared base class. I keep the `Assert.True` on `Load` inside it so a failed load still fails the test.

Each test class should store the fixture itself instead of its root string. After that, `System` and `System.IO` are probably unused in this file and can be dropped, and `RoomingFolder` needs `LorroVan.Master` for the constraint. Files will now be named after the type rather than "distance". That is fine because each class in the collection uses a distinct type. The existing assertions on `VTest`, `LL_Same_as_LE` and the shot data keep pinning the round trip.